Importing a bilingual XLIFF package can fail in two ways. Large zipped entries come out truncated, because only the first chunk of each entry is kept. Version importers crash when a preview can't be read, instead of skipping the warning. Imports should keep whole entries and survive unreadable previews.

There are two separate faults. In the preview branch, when policy.ReadPreview returns false, the code calls progressContext.LogWarningLocalized unconditionally. The comment there already says progressContext is null in version importers, so those importers get a null reference exception instead of a warning. The fix that matches the comment's intent is a null-conditional call: when there is no context, nothing is logged and the import carries on. Throwing, or inventing a dummy context, would go beyond what the comment describes.

The second fault is in the zip entry copy. It makes a single zipInputStream.Read into a 65536-byte buffer and writes only what that one call returns. So at most 65536 bytes are buffered, and possibly fewer, since a single Read may return less than is available. I'll turn that into a loop that keeps reading until Read returns 0 and writes each chunk to the MemoryStream. The later handling of memoryStream probably needs a look to confirm it still rewinds before use.

Tests should pin down two things. A zipped entry larger than 65536 bytes must come through byte-for-byte. Importing with a null progressContext and an unreadable preview must not throw.